The notice box and the OK dialog never appear on screen. A call like InfoDlg.show("Saved", …) sets the notice as shown, and a dialog text can be set, but the canvas paint only draws the game screen and the panel. Both should be drawn over everything else in the loaded theme's popup colours, so that messages are visible and follow a dark theme like the panel does.

Today GameCanvas.paint draws the GameScr and then the panel if it is showing, and stops there. InfoDlg keeps title, subtitle, delay and isShow, but nothing renders it. dlgText is probably set somewhere and also never drawn. I want the canvas to paint the notice after the panel when InfoDlg.isShow is true, and then the OK dialog when dlgText is non-null, so both sit on top. Both should share one box routine in InfoDlg: a box placed near the top middle, filled with UITheme.PopupBackground, outlined with UITheme.PopupBorder, and holding one or two centred lines. I'll do that instead of giving the dialog its own drawing code. A missing second line should give a shorter box, and empty lines should be skipped.

The existing draw test loads a dark theme and checks the panel's fills. I'll extend it rather than write a separate fixture: add popupBackground #404040 to the theme JSON, show an InfoDlg before taking the frame, and assert that a filled DrawRect in that colour appears next to the panel colours. The finally block has to call InfoDlg.hide() so the notice doesn't leak into other tests, in the same way the panel is nulled and the theme is reset. I'll rename the test to say it covers the notice too.